Two steps in the image-processing routine, the conversion to 32bpp BGRA and the later command step, run through the shared helper with its default handling of the incoming image. These steps need the non-default handling, so image lifetime stays correct throughout the pipeline.

Each of these two steps builds an Atalasoft command and attaches the progress callback `pcb`. It returns null if `Overridden` is set. Otherwise it passes `img` and the command to `AtalaImageProcessing.ApplyImageCommand` and assigns the result back to `img`. Both calls use the two-argument form, so the helper's default applies. I still need to check what the helper's boolean parameter controls. Most likely it decides whether the helper disposes or otherwise takes over the source image. For these two steps that default is wrong. The incoming image is probably still referenced elsewhere, for example by the caller or a cached original.

The smallest fix is to pass `false` explicitly at just these two call sites. I'd rather not change the helper's default, because other callers may depend on it. The early return on `Overridden` stays as it is. Before this goes in, I'll check whether the lines around these blocks already release intermediate images themselves. A test should run the routine on an image that needs the format conversion. It should then confirm that the original image is still usable afterwards and that the output is correct.